The conditional attributes code still tests a persist style and calls a base notification method that the rest of the chart no longer uses, so it does not line up with the shared persistence and repaint API. It should use those, keeping loading and repainting behaviour unchanged.

Right now the load path sets its `failed` flag by masking `reader.Style` with `PersistStyles.Null`. The comment above it explains the intent: under that style, a value missing from the stream leaves the current setting alone instead of resetting it to its default. The other pieces that load chart state now express that same "keep what is there" meaning with `SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues`. `GlobalAttributes`, for example, checks it before calling `attr_.Reset()`. So I point this check at that flag. The bit test, the default of `read`, and the `ShouldSerialize` branches all stay as they are. The comment still describes the behaviour, though it could be reworded around the new name.

Just after the block that calls `ResumeLayout()`, the code notifies the base with `base.Changed(RepaintFlags.Invalidate)`. The chart now routes every part's redraw through one repaint request, so I call `base.RequestRepaint` with the same `Invalidate` flag rather than keeping a separate notification path.

A test should load a stream that lacks a series key twice. With `KeepOldValues` set, the existing value should survive. Without it, the value should fall back to its default. The test should also check that the method that calls `ResumeLayout()` still triggers an invalidate-level repaint.